The cash shop purchase panel sometimes leaves a bonus item's icon and name hidden even when that product has a valid bonus item, so buyers cannot see what they get. Each valid bonus item should show up with its icon and name.

In UICashBuyData, the loop over cashinfo.BONUSITEM skips entries whose GkItemInfo is null. For each valid item it fills the next slot: it sets the sprite on pkBonusItemIcon[nEnableCount], the formatted name, level and count on pkBonusItemName[nEnableCount], and records nBonusItemUnique. It never turns those slot objects on. If a slot was hidden earlier, for example by a reset step or a previous product with fewer bonuses, it gets new content but stays invisible. I haven't confirmed where the hiding happens, but that is probably the cause.

I'll activate both the icon's and the name's gameObject right where the slot is filled. That keeps visibility tied to nEnableCount, so only slots that actually get data appear. Slots past nEnableCount still need someone to hide them. I need to check that the surrounding code deactivates all slots before this loop; otherwise old entries will linger. A test should switch from a product with more bonus items to one with fewer and check that exactly nEnableCount slots are visible and that each shows the right text.